The FinishPattern match logic looks up player stats by bare numbers such as 9 and 6 in GetParameter calls. A reader can't tell which stat is meant without checking elsewhere, and a wrong number is easy to miss. Each call should name the stat it reads, and match results must stay exactly the same.

In the cut-in-versus-cross decision, duelMargin is the difference of two rolls. One is Random.Range(0, GetParameter(defenderInCenter, 9)) and the other is the same with receiverInCenter and 6. Nothing at the call says that 9 is the defender's defense and 6 is the receiver's agility. I want to name them with the FieldPlayer.parameterIDs enum as Defense and Agility, cast to int because GetParameter takes an int. I prefer that to more comments or local constants because one shared enum keeps every finish pattern consistent. The same substitution is needed in the sibling FinishPattern partials, which use 2, 4, 5, 7 and 8 for ShotPower, Speed, Toughness, Assist and Control.

This only holds if each enum member's value equals the number it replaces, so I need to check those values. The existing comments that still say "stat 9" should probably get a look too. For a test, seed UnityEngine.Random and confirm that duelMargin and the rest of the branch choice come out the same before and after. That includes the case where a stat of 0 or less makes Range return 0.